When a film image is loaded from a TIFF or PNG file and the default bitmap type is not the Atala one, the returned bitmap has no name. It should be named after the file (without extension) no matter which bitmap type is the default, so that loaded films can be identified.

Both reader paths in this file build a BitmapManagedAtala from the file. When BitmapManaged.TypeDefault is BitmapManagedAtala, they return that object directly. Otherwise they create a new default-type bitmap with BitmapManaged.New, copy BitmapF into it, and give it a CloneSmart of the ImageInfo. Nothing else is copied. The BitmapManagedAtala constructor is also gaining the naming, so it will set Name from Path.GetFileNameWithoutExtension(FileName). That name would then be lost whenever the default type differs, and the default is BitmapManagedWin unless someone sets it.

The fix is to copy bm.Name onto bmnew in both branches, next to the ImageInfo copy, and to update the comment to say so. I could compute the name again from FileName in the reader, but copying it keeps a single source of truth in the constructor. Origin and Uri are still not carried over. That probably deserves a separate look, but it is outside this request. The test should write a small TIFF to a file such as "film 7.tif", read it back through the handler registered for ".tiff", and assert that Name is "film 7". That covers spaces in the name and removal of the extension.